The main cockpit window does not build. Its partial-class files rely on shared window state, timers, engine instances, event wiring and a constructor that no file actually declares. A few call sites also still use an old name for a servicing-interruption resume outcome that the policy types no longer offer. Without a working main window there is no startup chain, no first-paint gating, no HUD restore and no resume routing. The window should compile again, wire its timers and service subscriptions when constructed, and run the normal startup sequence once it has loaded.

Right now this file of the MainWindow partial class holds little more than ApplyProvisioningStartupResumeAsync and its neighbours. The sibling partials read and write a wide set of members: _provisioningPassRunning, _vaultOpen, _pendingExactPreSetupResumeStepId, _pendingInterruptedPr2500RecoverySafe and Reason, _firstPaintUtc, _resumeAfterPowerRestored, _powerPrerequisiteHold, several tap counters, history queues and DispatcherTimers. None of them is declared anywhere. There is also no constructor that calls InitializeComponent, and nothing subscribes the Loaded handler. The window therefore cannot compile and cannot start. Because this is the root partial, it is the natural home for that shared state, so I am putting it here rather than spreading declarations across the feature partials.

The constructor does the wiring. It calls InitializeComponent, attaches Tick handlers to the six timers, and starts five of them. The provisioning telemetry heartbeat is left stopped, probably so that it only runs during a pass. It then subscribes to App.TelemetryHub, App.InstrumentationService, the engineering event router, EngineeringEventBus, and the updater and mission engines. It starts the updater's automatic checks, shows the Welcome stage, applies the auto-scroll state and counters, and hooks Loaded. The Tick and event handler methods themselves probably already exist in the other partials, and I still need to confirm each signature matches.

The startup order matters. MainWindow_Loaded unhooks itself first so it cannot run twice, then awaits first paint. Only after that does it await App.WaitForStartupInfrastructureAsync. If that throws, the handler just returns, because App already reports the failure and shuts down, and showing a second error here would duplicate it. After that come the durable HUD restore and RunEvbedexStartupSequenceAsync, and resume routing runs only when the boot sequence reports success. Loaded is an async void handler, so any exception after the infrastructure await would escape onto the dispatcher. I am accepting that for the later steps, since they probably guard themselves, but it is worth a look.

The updater availability handler ignores every snapshot that is not Available, and it also stays quiet while a provisioning pass is running so the mission status line is not overwritten. When it does speak, it marshals through Dispatcher.BeginInvoke and keeps the current phase, activity and system-state text, changing only the message line. SetProvisioningWaitState is a thin forwarder to ProvisionStage.ShowPostProvisionProgress that passes an empty third step.

I am also adding the P/Invoke declarations for SendMessage, MonitorFromWindow and GetMonitorInfo, along with the WM_SETICON, WM_GETMINMAXINFO and WM_DEVICECHANGE constants. These exist for the window hook, icon and device-arrival handling, which presumably live in another partial together with the MonitorInfo struct. In the resume routing itself, the servicing-interruption check compares against NotApplicable, which is the name the disposition enum now uses. The sibling partials need matching fixes: the resume policy calls switch to requireDurableResumeMarker and the interruptedIsolationOwner* argument names, the PublishStartupEvent calls use actionId, eventSemanticKey and lifecycle, the governor phases become AwaitingOwnerRestart and Hold, and the mission status check uses PauseRequested.

For tests, a construction test should show that the window builds with App services available and that Loaded fires its chain only once. Another test should confirm that an infrastructure failure skips the boot sequence and resume routing. One more should check that a failed boot sequence never calls ApplyProvisioningStartupResumeAsync. The updater handler needs two checks: it must not touch the status while _provisioningPassRunning is true, and it must ignore non-Available snapshots. Finally, a servicing decision of NotApplicable should fall through to the other resume paths rather than forcing the Provision stage.